Several screens set their buttons' Style to AdvancedButtonStyle names that do not match the style set the shared button control is meant to offer. This screen uses Cancel, OK and Normal, and other screens use yet more spellings such as Primary, Danger, Ok, Default, red_normal and green_normal. Forms that name a value the enum lacks will probably fail to build or to open in the designer, and the same role gets a different look on each screen. Every button should use one agreed style vocabulary, so the forms build and confirm, cancel and ordinary buttons look alike everywhere.

On this screen, the designer-generated InitializeComponent sets Style on six AdvancedButton instances. butCancel gets AdvancedButtonStyle.Cancel. The OK button, whose field is advancedButton1 but whose Name is "butOK", gets AdvancedButtonStyle.OK. The four navigation buttons, viewButton, excludeButton, nextButton and prevButton, get AdvancedButtonStyle.Normal. The other screens touched alongside this one use a different vocabulary again: Primary, Secondary, Danger, Destroy, Full, MoreActions, lowercase normal, green_normal and red_normal. So the style names have drifted from screen to screen. I still need to check the enum itself to confirm which of these old names it lacks. Any it lacks will break the build and stop the form from loading in the designer.

The target set across these screens is small. Confirming actions use Blue, cancel and close actions use CancelButton, ordinary actions use Standard, and the green send action uses Buy. For this file, Cancel becomes CancelButton, OK becomes Blue, and Normal becomes Standard on all four navigation buttons. I only change the Style assignments. Names, sizes (98x25 for the dialog buttons, 98x21 for the navigation ones), tab indexes and texts stay as they are. The odd pairing of the field name advancedButton1 with the Name "butOK" is not part of this task, so I leave it alone.

One alternative is to add Cancel, OK and Normal to the enum as aliases so the old form code compiles unchanged. That would keep every misspelling alive and add more members that mean the same thing. Future screens would keep picking whichever name they saw last, and the aim of one consistent look per role would be lost. Changing the call sites to the agreed names keeps the enum small and makes each role's look a single decision.

Some edge cases need care. This is designer code, so I want the new values to survive a designer round trip: opening and saving the form should write back Standard, Blue and CancelButton. Blue for OK is a choice of role, not a literal translation; it matches how confirm buttons are styled on the other screens. The navigation buttons have no special role, so Standard fits them. Other files still need the same pass, and I should search the whole solution for AdvancedButtonStyle references that use any of the old names, including the lowercase variants.

A test should check that the solution builds and that this form opens in the designer without errors. A small runtime check could build the form and assert each button's Style: CancelButton on butCancel, Blue on the OK button, and Standard on the four navigation buttons. A wider check could scan the forms and fail if any button uses a style outside the agreed set.